The date-time picker control now belongs under Microsoft.WinControls.Default, beside the other default controls such as the Buttons.ButtonEx controls. The time-range dialog in the DataGrid area still builds its From and To pickers from the old Microsoft.WinControls location, so the project no longer compiles. The dialog should build and behave as before.

In InitializeComponent, this dialog builds timeFrom and timeTo as Microsoft.WinControls.DateTimePickerEx. The confirm and cancel buttons already come from Microsoft.WinControls.Default.Buttons. Once the picker lives only under Microsoft.WinControls.Default, those two constructor calls no longer resolve. Designer code always writes full type names and does not rely on using directives, so adding a using or an alias would not fix it. The right fix is to give the new full name in both constructor calls, which also keeps the designer able to regenerate the file cleanly. Nothing about labels, layout or the buttons needs to change.

The field declarations for timeFrom and timeTo, usually near the bottom of the designer file, must name the same type, or the assignments will fail. I still need to check them, along with any other forms that create or cast to this picker. In other code I am also qualifying TimeSpan as System.TimeSpan. That suggests a name clash now appears where these namespaces are in scope, so any file that mixes these namespaces with a plain TimeSpan needs checking too. A test should confirm the dialog opens, shows both pickers, and still returns the chosen From and To values on confirm.